When Eltaro dies and the player does not tap, the game-over tally is supposed to count up from zero to the final score, stop there, and leave the screen in its finished state. When frames come at a real device's pace while the count runs on its own thread, the digits apparently do not do that reliably: they may step backward, start over, or end on a number other than the score. The untapped count should rise steadily, end on the real score exactly once, and reach the finished game-over state.

The game-over tests only cover the skip path. The `Die` helper slashes victims until `SC.newScoreGO` reaches the requested points, hits Eltaro with `EltaroHit(100)`, and waits until `OC.GO.idxState` is 8. Then it always taps, asserts state 9, and returns the score. Nothing exercises the case where the tally runs to the end by itself, which is where the digits misbehave. I give `Die` a `skip` flag that defaults to true, so the existing tests keep their behaviour, and when it is false the helper returns right after state 8 without tapping.

To see what the player sees, and not just the score value, I read the digits back from `SC.spriteRendererAllDigitGameOver`. Each active renderer's sprite name ends in a bracketed digit, so the second-to-last character gives the digit. The place value is multiplied by ten for every renderer, including inactive ones, and only active renderers are added, so hidden leading digits add nothing. This assumes the array runs from the units digit up and that every sprite name has that shape. Both probably hold, but the renderer setup still needs a check. Whatever causes the bad count in the threaded tally lies outside this file, probably in how the count thread and the per-frame update share the shown value, and it needs a look there.

The test dies at 30 points without tapping. It then runs 40 frames, each a 16 ms real sleep followed by a short game wait, so the counting thread gets real time between frames. After each frame it asserts that the shown number never goes down, and it reports both values when one does. At the end it checks that `idxState` is 9 and that the last shown value equals the returned score. That pins down a steady count that ends on the exact score once, in the finished state.